Runtime exceptions passed to the logger's WriteToLog are recorded only when debug mode is set to Clone. Under normal settings they are silently dropped, so failures in the field leave nothing behind to diagnose. Exceptions should always be written to the log, at a level that reflects diagnostic rather than debug output, with the calling method recorded as the entry's source.

When WriteToLog receives an exception, it builds a LogEntry with Level set to LogLevel.Debug, the message "Runtime Exception", and a source made from the reflected type's full name and method name of a stack frame. Debug entries are probably filtered out unless DebugMode is Clone, and the existing test pins down exactly that: no log file after the first write, then an entry once Clone mode is switched on. That gating is the problem. An exception is not debug chatter, so tying it to a developer mode hides the most useful information. I'd rather change the entry's level to LogLevel.Diagnostic than special-case the exception path around the mode check. That keeps the rule about which levels are written in one place. I still need to confirm that Diagnostic entries are written in the default mode.

The test should write once without touching DebugMode and find the entry. It should expect "Diagnostic" as the level and keep checking the message. The trace check gives way to checking that the source equals the test class's full name plus the test method's name, which confirms the stack frame points at the caller. The numbered duplicate-key checks stay as they are: Error, Type, Error2, Error3, Stack in that order, and the null "Skipped" value left out. The Stack check follows the new method name. I'm renaming the test so it no longer claims Clone-only behaviour.